The SDK's public types are spread across the `ObneTor.Models` and `ObneTor.Core` namespaces. The service classes, and any code that calls them, need extra `using` directives and long qualified names such as `ObneTor.Models.PmCategoryAttribute` just to reach the model types and `Gateway`. We want the model types and `Gateway` to live directly in the `ObneTor` namespace, so one namespace gives a caller everything. The category-attribute service and its sibling services must keep building and keep making the same HTTP requests. The only change is where their types are found.

Right now this service file imports `ObneTor.Models` and `ObneTor.Core`. Every call to `Gateway.PerformRequest` names its type argument fully through the `Models` namespace, for example `ObneTor.Models.PmCategoryAttribute` for the single-item calls and `ObneTor.Models.PmCategoryAttribute[]` for the filtered list. The methods build a relative route, replace `:id` and `:fk`, optionally serialize `data` into `_body`, fill `_urlParams`, and pass the verb ("GET", "PUT" or "POST") through. None of that request logic needs to change.

The need comes from moving the types. `Gateway` now sits directly in `ObneTor`, and the models are moving there too. Once `ObneTor.Models` and `ObneTor.Core` no longer hold these types, the two `using` directives point at namespaces that are probably empty or gone, which fails the build. Every generic argument spelled `ObneTor.Models.X` also stops resolving. So the directives have to go, and each qualified name has to become `ObneTor.X`.

I could keep the old namespaces as thin shells, or add `using` aliases, so the service code stays untouched. That leaves two spellings for the same type, and it is exactly the clutter we are trying to remove. I could also drop the qualification entirely and write bare names like `PmCategoryAttrGroup`. That would probably compile, because `ObneTor.Service` is nested inside `ObneTor`, so names in the enclosing namespace resolve without a `using`. I still prefer `ObneTor.PmCategoryAttrGroup` in the `PerformRequest` calls. It keeps the existing fully qualified style, and it protects against a future type in `ObneTor.Service` that shares a model's name. `Gateway` itself can stay unqualified for the same nesting reason.

A few edge cases need checking. Method signatures and return types probably use bare model names that currently resolve through `using ObneTor.Models`. After the directive is gone, they should still resolve through the enclosing `ObneTor` namespace, but I want the build to confirm it rather than assume it. If anything inside `ObneTor.Service` declares a type with the same name as a model, a bare name would bind to the wrong one, so that needs a look. Array type arguments like `PmCategoryAttribute[]` change in the same way as the single ones. The routes, the `:id`/`:fk` replacement order, the `filter` and `where` query handling, and `ConfigureAwait(false)` all stay as they are.

The same edit has to land in the sibling service files: the category service, the user/company service, and any others that import `ObneTor.Models` or `ObneTor.Core`. Those use `PmCategory`, `PmUser`, `PmCompany`, `PmCompanySupplier` and `PmCompanySupplierGroup[]` the same way. The model classes themselves need their namespace declarations changed to `ObneTor`. Whatever used to live in `ObneTor.Core`, such as `AccessToken`, which `Gateway` now refers to without qualification, probably needs the same move. Callers outside the SDK that import the old namespaces will need their `using` lines updated, and that is worth noting in the release notes.

A test should first pin down that the solution builds with no reference to `ObneTor.Models` or `ObneTor.Core` left anywhere. Beyond that, a reflection check should confirm that `PmCategoryAttribute`, `PmCategoryAttrGroup` and the other models report `ObneTor` as their namespace. Finally, a call through this service against a stubbed server should show the same route, verb and query map as before, and the reply should deserialize into `ObneTor.PmCategoryAttribute`.